The mine and pet tests each repeat the same long sequence for checking a panel's help: open it, see three titled pages with tips, and close it with the back key. One shared step is wanted, so other panels' help can be checked the same way without more copies.

Today each test clicks its own sharkAssistBtn path. It waits up to 5 for UI_Assistant(Clone)/listRect, collects the UIAssistantListItem children and asserts there are exactly 3, each with a non-empty title and desc. It then runs for 1, executes "back", and waits up to 5 for UI_Assistant(Clone) to disappear, with the messages "no help" and "the help stays". Only the button path and the pet test's closing wait differ between the tests. So I'll put the step on the game driver next to Click and CloseReward, taking just the button. It can use the driver's own Click, Find and RunUntil, plus Program.Execute. I'm keeping the page count fixed at 3 rather than adding a parameter, because both callers expect three. A panel with a different count would need that parameter later.

The pet test folded panel.Is1stActive into the wait for the help to close. With the shared step, that check becomes a plain assertion after it returns. That is slightly different: it is checked once after closing, not waited for. It probably holds, since the pet panel should stay active under the help, but it deserves a look if the test becomes flaky. The mine test keeps its UISavingPot.Instance.IsShow assertion after the help. Both tests should still fail with the same messages when the help doesn't open or doesn't close.